The zone price form test edits a zone twice but never checks that choosing a row in the zones grid loads that zone into the edit fields. The test should select the saved zone's row before the second edit. It should confirm the code field shows that zone, so the second save clearly updates the same record.

The test fills in a description, clicks btnGravar, and confirms through ZonaPreco.BuscaZonaById(codigo) that the stored description is upper-cased. It then types a new description and saves again. Nothing shows which zone the form is editing at that point. The second save may only work because the form kept its state, and not because the user picked the zone in dgvZonas. A break in how the grid's current row feeds the edit fields would go unnoticed.

I want to set dgvZonas.CurrentCell to the first cell of the row whose DataBoundItem is a ZonaPreco with CodZona equal to codigo. Using Single also checks that exactly one row exists for that zone after the first save. Next I assert that txtCodZona.Value, cast to int, equals codigo. Only then do I continue with the "zona sul" edit. Selecting by bound item is better than a fixed row index, because other rows may sit in the grid and their order is not certain.